In the ready-budget list form, unsaved grid edits are lost whenever the form is activated again, for example after switching to another window and back, because the list always reloads from the database. The money amount is also sent to the database as text rather than as a number. Edits should survive reactivation until they are saved, and amounts should be stored as numbers.

Right now FormReadyBudgetList_Activated calls readDw on every activation. Per the existing comment, that reload goes through Reset, which replaces whatever the grid held. So a user who edits rows in dw_list and then briefly focuses another window comes back to find the edits gone. I'll skip the reload when dw_list.ModifiedCount is greater than zero and otherwise keep reloading as before. I'm choosing that over dropping the Activated handler, because the refresh probably exists to pick up changes made elsewhere. A test should check that activation with pending edits leaves the grid untouched, and that activation with none still reloads. I still need to confirm that ModifiedCount falls back to zero after a successful save. If it doesn't, the grid would never refresh again.

Separately, the save routine passes noteMoney as GetItemString on "usemoney". That hands the OleDb provider a string for what is probably a numeric column, which risks conversion or locale problems. Switching to GetItemDouble makes it a numeric parameter. The parameter order doesn't change, so the comment about noteNo staying eighth for the where clause still holds.